On a first start the game should no longer sign in as a guest by itself; Login should show the sign-in choices and let the player pick one. The online test suite assumes the old automatic guest sign-in and must follow the new flow. Also, when a friend refuses a battle invite, the "Игрок отказался" message in the invite window must stay put and not be replaced once the 30 s answer time runs out.

Today the online tests' setup loads the Login scene and waits up to 30 s for MainMenu with Fox.Instance.isLogin set. That only works because a fresh device signs in as a guest with no input. Once a first start stops at the sign-in choices, this setup would hang until it times out. Other suites face the same problem, so I want one shared World helper. It loads the scene, waits until LoginSystem's mobileProviders is active, and clicks GuestButton by default. Here it replaces the bare scene load, and the rest of the setup stays the same. A later start with saved credentials should still sign in by itself, so only first starts go through the helper here.

In the invite test, the friend-card path already waits out a 30 s no-answer, then sends a second invitation and refuses it. The test currently checks only that the Info text becomes the refusal message. The no-answer timer from that second invitation probably keeps running and later overwrites the text. So after the refusal I wait 30 s and assert the Info text still equals Loc.Get("Игрок отказался"). The waiting state has to stop once a reply arrives; that still needs a look in the modal code.